Saved project files come out wrong for soil tables and boreholes. The soil parameter lists, the borehole layer list, and the water and seepage lists should each be written as a parenthesised list. Instead they are written as the text of an object's type name. Reading the file back then fails or drops that data, so soil and borehole definitions do not survive a save and reload. These nested lists need to be serialised like every other list in the file. The simple string fields in the soil table and project headers should keep their current output.

The prepare methods build each record as a List<object> for the writer. Where a record has nested data, the nested list is not added itself. It is wrapped with Cast<object>(): the per-soil parameter list daneGruntu, lstWarstw in the borehole routine, and the temp lists in the water and seepage helpers. Cast<object>() returns a lazy sequence, not a List<object>. The writer's else branch sends anything that is not a string or a List<object> through ToString, so these sequences turn into a type name instead of a parenthesised list. The comments in both files already describe this fallthrough.

I fix it at the call sites by adding the lists themselves. daneGruntu and lstWarstw are probably already List<object>, since the old code needed Cast only because of how they were being added. Adding them directly makes them hit the List<object> branch. I could instead teach the writer to accept IEnumerable. But then string, which is also an enumerable, would need its own check ahead of it. It would also widen what counts as a list in the file format. Sending real lists keeps the writer's contract narrow. The only change the writer needs is dropping "the Cast sequences" from its ToString comment, because there will be none left.

The nil handling in the water and seepage helpers stays as it is. When temp.Count is 1, they still append "nil". The list is then written as a real list whose second element is the atom nil, which is what the reader's nil check expects. I also inline the throwaway locals in SoilTablePrepare and GeoProjectPrepare (id, data, str1 through str3). This does not change behaviour, because the same values are added in the same order. Before relying on this, I should check whether the element types of these lists are really List<object>. If any were typed as List<List<object>> or similar, adding them directly would still miss the List<object> branch.

A test should serialise a soil table with one or more soils and a borehole with layers, water and seepage. It should then assert that every nested list appears parenthesised and that no type name shows up in the output. It should also cover a borehole with no water and no seepage, to confirm nil is written inside those lists. Finally, a round trip through the reader should give back the same soils and layers.